Several test classes each carry their own private helper that finds a scene object by name. J13_DisasterTests and J12_CrewPanelTests both define the same `O(name)` one-liner. The host setup code also spells out long reflection expressions inline to read and write fields. The copies could drift apart, and every new test file would have to add the helper again. The tests should share one way to look up a scene object by name, next to the other shared fixture helpers that tests already use. Test behaviour must stay exactly the same.

Right now J13_DisasterTests and J12_CrewPanelTests each declare `static GameObject O(string name) => Engine.Objects.First(g => g.name == name);`. The two bodies are identical. The tests use the helper to check `activeSelf` on objects such as the "lico" card faces, the section "_S" markers, "Uron_sebe_cup" and "Agressiua_st". J12 uses it the same way for the HP, RAZ and Name panels and the status icons. Every test class that needs this lookup rewrites it.

The tests already share a static `Fresh` class for their common fixture work. It has `Run` for feeding commands and `The<T>()` for finding the first component of a type. A lookup by name fits there. I'll add `Fresh.Named(string)` with the same body, `Engine.Objects.First(g => g.name == name)`. Then I'll delete the private `O` from both test classes and call `Fresh.Named` at each use. I could instead keep `O` as a one-line forwarder in each class. That would bring back the duplication I'm trying to remove, and `Fresh.Named("...")` reads clearly enough at each call.

The behaviour has to stay the same. `First` still throws when no object has that name, as the old helper did, so a missing object still fails the test loudly. Switching to `FirstOrDefault` would turn that into a null reference exception and a less clear failure. If two objects share a name, the first one in `Engine.Objects` is still the one returned, so the assertions look at the same objects as before. The other static helpers in J13 (`G`, `S`, `Crew`, `Dam`) are not part of this and stay as they are.

On the host side, the setup code repeats `typeof(X).GetField(name).GetValue(obj)` and `.SetValue(obj, v)` for Menu_playlist tracks, Vibor_POD's karta and POD_lico fields, the repair components' section fields and Story_card slots. I'll route these through `Field` and `Set` helpers. That file probably has those two already, since other code there reads fields by name, but I need to check. If they're missing I have to write them. They must do what the inline code does: look up the field on the instance's type and get or set its value. That matters for the repair loop, where `repair.GetType()` differs between Avtoremont and AvtoRv2. A helper that takes the runtime type of the instance covers both.

No new tests are needed, because this is only a refactor. The J12 and J13 suites must pass unchanged, including their `Assert.Empty(Engine.Errors)` checks. That confirms each name still resolves to the same object and that the host still wires the same fields.